The sale pay page no longer builds. It uses enum members and a keyboard namespace that the payment and common libraries no longer provide. Order, payment, trade, second-screen and serial display states all need to map to the current names, and failed payments need to send people back to the correct page. The cashier also wants single-key shortcuts on this page: X for cash, J for scanned code and K for card. The change shown when cash is entered must come from the amount just typed, not an older value.

The pay page still uses the old vocabulary of the payment library. It checks `EOrderState.Payed` to decide whether an order is complete. It switches on `EPaymentState.Failed/Payed/Paying/Unknown/Closed` and on `ETradeState.Success/Failed/Timeout/Unknown`. It tags payments as `EPaymentOrderType.Sell` or `Current`, and uses `EOrderBillType.Free`/`Debt` for free and hung orders. For the customer display it uses `SecondType.Over`/`Collection`, `CustomerScreenType.CustomScreen` and `EscCmdType.ARMER`. It also imports `Raldalin.Cashier2.KeyBoard.View`, which this project doesn't use. None of these resolve now, so the page fails to compile.

I'll map each old member to the current one by meaning, not by spelling. For payment state: Failed becomes Failure, Payed becomes Success, Paying becomes DuringThePayment, Unknown becomes Overtime, Closed becomes Cancel. This matches how the recharge page handles the same states. On both pages, Overtime and Cancel only release `isRunning`, and DuringThePayment starts `searchTradeService` polling. The points rule "stopped" is now `EDeductionRule.Not`. The unionpay card trade type is now `EPayEasyType.Card`. The non-sale payment type becomes `EPaymentOrderType.Recharge`, not a renamed "Current". That matters because the fail view and the code-scan view model both route back to the recharge page exactly when the order type is Recharge. So every sale failure must pass `Sale`, or the Back button lands on the wrong page. `CreateSaleOrder` now takes a boolean. I pass `false`, but I still need to check what that flag controls so the sale flow keeps its current behaviour.

The hotkeys come from `KeyEventCenter`. Cash has no existing handler with the right signature, so I'll wrap `Cash_Click(null, null)` in a lambda guarded by `IsAlive`. Without that guard, pressing X on another screen would start a cash payment on this page, because the subscription is made in the constructor and lives as long as the page. For code and card I'll reuse `PosEventCenter_QuickCodePayment` and `PosEventCenter_QuickCardPayment`, which already handle the quick-pay events from `ErpEventCenter`. Wiring the keys to these keeps a single path per payment method instead of a second copy. I still need to confirm that those two handlers check `IsAlive` themselves. If they don't, J and K would fire from any page.

The change calculation subtracts the surplus from `IncomeAmount`. In this handler the incoming value is `e`, and the property is probably not yet updated when the handler runs. So the change shown probably trails the input by one edit. I'll compute from `e` directly. The existing rule stays: change is the amount over the open remainder and is never negative. The comment gives 100.00 against 86.50 as 13.50, and 50.00 as 0.

Edge cases. The custom second screen gets the full breakdown with `SecondType.Paying`, and `SecondType.Payed` after success. Other display types only get the surplus over serial, now with `EscCmdType.Total`. An equipment notify after a terminal payment must report `EPaymentState.Success`, or the server won't close the payment. The `ETradeState.Closed` case keeps its name, so it stays as it is.

Tests should check several things. Each payment state leads to the right outcome: failure opens the fail page with order type Sale, success completes the order, pending polling starts, and overtime or cancel clears the busy flag. An order state of Complete triggers `PaySuccessed`. The change amount follows the newly entered value, including the zero case. The X, J and K keys act only while the pay page is alive. Back from a failed sale returns to the sale pay page, not the recharge one.